The virtual disk creation helper names its size argument as megabytes, but the value goes straight into the disk's capacity in kilobytes, and the new-VM form already supplies kilobytes. The misleading name invites a wrong "fix" that would inflate disk sizes, so the name should match the unit.

createVirtualDisk takes an int called diskSizeMB and assigns it unchanged to virtDisk.capacityInKB. The create-VM form builds its "diskSize" entry by multiplying the entered number by 1024, and again by 1024 when GB is selected. That yields kilobytes, so the stored capacity is probably correct. Only the parameter name is wrong. A reader who believes the name might add another multiplication by 1024 and produce disks 1024 times too large. I would rather rename the parameter to diskSizeKB than convert inside the method, because converting would change behaviour that currently works.

The rename is local to the method, and callers pass the value by position, so no call site should need editing. I still need to check the code between the form's dictionary and this method to confirm nothing there scales the value. This is part of a wider naming tidy-up, alongside renames such as datacenterName and newVmConfig. A test should check that capacityInKB equals the argument exactly, for example that 1 GB entered in the form becomes 1048576.